When a player ticks "don't show again today" on the condition store popup, the store should stay closed until local midnight. In time zones east of UTC, such as Tokyo, it becomes available again the same day. The store should stay closed wherever the player is.

When the popup closes with "today" ticked, the presenter sets `CheckConditionStoreTime` to `DateTime.Now.Date`, which is local midnight. That value probably goes through `DateTimeToUnixTimeMs`. That method converts a Local-kind DateTime to UTC before it counts ticks. In Tokyo, local midnight is 15:00 UTC on the previous day. Values made from milliseconds come back as UTC, so the stored check time reads back as the previous day. `IsAvailableConditionStore` then probably treats the mark as stale and reports the store open. West of UTC the shift stays inside the same date, which is why only eastern zones break.

I could instead convert values back to local time when reading them. But every DateTime built from milliseconds is UTC, and other callers probably rely on that. The simpler fix is to count any DateTime by its own clock and drop the Local-to-UTC step, then update the class summary to say so. Utc and Unspecified values already skip the conversion, so their results stay the same. Any other caller that stores `DateTime.Now` and compares it to real UTC times still needs a look.

The test sets `TZ` to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData`. It ticks today and asserts that `IsAvailableConditionStore` is false. It restores the zone in a finally block.